The upcoming-revisions screen test checks that a disc integrated since the last update refreshes a vehicle's km. But it does not check that the new km is actually used to decide whether the vehicle is due. A vehicle that becomes due only because of the new km should appear when the screen is filtered to due revisions only. The list should show it with 200.000 km.

Right now the test builds a revised vehicle with NewRevisedVehicle and inserts a DTDSK row ending at 200000 km for a file past DTORG.LastVehicleFile. It then opens frmProximasRevisiones and asserts that the row in RevisionBindingSource shows LastKm = 200000. That only proves the km is refreshed for display. It says nothing about whether the due calculation uses it. The revision type's distance and warning and the vehicle's last revision km are whatever the helper sets, so the vehicle may already be due, or never due, no matter what the disc says.

I want the fixture to make the due state depend on the disc. I set DTREVTYPE Distance to 150000 and KmsWarning to 1000, and DTREVISION.KmRevision to 1000 for this vehicle. At 1.000 km it is far from due, and at 200.000 km it is past 151.000. Then, after the form first pumps, I tick the iProximasRevisiones CheckEdit so only due revisions are listed, pump again, and keep the existing Single lookup and the LastKm assertion. If the filter judged the vehicle with stale km, Single would throw because the vehicle would be missing. The screen code probably needs a look to make sure the due filter reads the refreshed LastKm rather than the stored one. I also need to confirm that the column names match the schema.